The status and menu-location enums used by the copy-trading view models have been renamed to match the new naming scheme, and the follower row still refers to the old member names. It needs updating so the project builds and the row behaves as before.

The follower row view model creates its action menu provider with `ActionMenuLocation.FromCopy`. Its status check returns true when the strategy provider has no `Details`, or its status is `Stopped` or `Removed`. The enum members it relies on have been renamed. The menu location for the copying list is now `CopyingTab`, and the removed-by-provider state of `StrategyProviderStatus` is now `Deleted`. This file no longer compiles against the renamed types.

The fix is a name-for-name swap with no change to logic. The null-details check and the `Stopped` comparison stay as they are. I keep the same three-way OR so a deleted provider is treated exactly as a removed one was. The same rename has to be applied across the other copy-app view models, including the stop-copying command, the strategy details page, the performance tab and follower details. Every call site probably needs a look, because a `switch` over these enums could silently miss a case. A test should check that the predicate is true for missing details, `Stopped` and `Deleted`, and false for other statuses. It should also check that the provider factory receives `ActionMenuLocation.CopyingTab`.